The Animal fields that the FSM states read and write have opaque names such as Boolean_1, Boolean_7, Boolean_10, Single_9 and Int32_0. The names do not say what the flags mean. That makes the Stun, Walk and Flee states hard to read, and it is easy to set the wrong flag. The maintainer wants each field renamed for its role (running, move stopped, braking, current speed, region and so on) across Animal and every state that uses it. Behaviour must stay exactly as it is.

Right now Stun saves Boolean_1 into savedBoolean1 on Enter and clears it. On Exit it restores that value. One Enter overload sets Boolean_10, the other sets Boolean_7, and Exit clears Boolean_10. Walk and Flee use the same fields. Walk sets Boolean_10 when a collision stop fires, sets Boolean_8 on Enter, and sets Boolean_1 false. Flee sets Boolean_1 true and copies Single_13 into Single_9 when coming from state 5. Reading these together, Boolean_1 is "running", Boolean_10 is "braking", Boolean_7 is "move stopped", Boolean_8 is "has walked", Single_9 is the current speed, and Int32_0 is the region index.

I'm renaming the public fields on Animal itself and not adding wrapper properties with meaningful names. Wrappers would leave two names for one piece of state. A plain rename keeps field semantics and serialization shape apart from the name. Any serialized Unity data or reflection keyed on the old field names still needs a look, because renaming a public field could drop values stored in scenes or prefabs.

Inside Stun the edit is mechanical. savedBoolean1 becomes savedIsRunning, and the doc comments are updated to name the new fields. I'm keeping the asymmetry where the overload sets IsMoveStopped while Exit clears only IsBraking exactly as it is. Every other reference to the old names in other states and classes has to move in the same change, or the project won't compile. A compile of the whole project is the main check. A test worth pinning is that after Stun Enter and Exit, IsRunning returns to its prior value for both true and false, and IsBraking ends false.